The indoor unit layout routine carries a local it never reads, li_rcBiasY, copied from _drawW.RCBiasY. Its coordinate temporaries for placing the remote controller controls have vague names, li_gX and li_gY, that do not say what they hold. Tidy this method so its names read as remote controller coordinates and dead locals are gone, with the on-screen layout left exactly as it is.

In the layout method, each indoor unit g_IndrUnit[i] is placed at li_L plus BiasIndrX. The two remote controller controls g_RCUnit[0, i] and g_RCUnit[1, i] are right-aligned at li_L + li_width - li_rcBiasX minus the first control's width, and stacked vertically with a 2-pixel gap. The temporaries for those positions are li_gX and li_gY. The "g" prefix collides with the g_ convention used for the control arrays, so it reads like a field. li_rcBiasY is filled from _drawW.RCBiasY and then never used, because vertical placement comes only from li_T, li_Height, the first control's height and the fixed offsets.

I'm renaming the temporaries to li_RcX and li_RcY and dropping li_rcBiasY. I'm not starting to use RCBiasY, because that would move the controls, and this is meant to be a pure cleanup. All arithmetic stays the same, including the reuse of li_RcY for the second control. Nothing outside the method references these locals. RCBiasY on _drawW stays in place, and whether anything else reads it still needs a look. A visual check or a location assertion on g_RCUnit after layout should show identical coordinates.